Wherever the code works out a last purchase price, it calls FirstOrDefault twice on the same ordered query, once for Net and once for AnaMiktari. Against the database this probably runs two separate lookups. If several lines share the latest Tarih, the two calls can even return different rows, so the numerator and denominator may not belong together. Each unit price should come from one fetch of the latest line. The existing handling of a null or zero quantity should stay as it is.

In this module the expected price, aktiffiyat, comes from a query over entity.SiparisDetaylari, filtered and sorted by OrderByDescending on Tarih. It checks Count() > 0, then divides alissatir.FirstOrDefault().Net.Value by alissatir.FirstOrDefault().AnaMiktari.Value. alissatir is probably a deferred query, so every FirstOrDefault runs again. Tarih is the only sort key, so when two lines tie on date the order between them is not fixed. The Net and the AnaMiktari could then come from different lines and give a wrong unit price. It also wastes a round trip per price.

I'll take FirstOrDefault once into a local, sonsatir, and divide its Net.Value by its AnaMiktari.Value. This is the smallest edit that keeps the arithmetic and failure behaviour as they are. A null Net or AnaMiktari still throws on .Value, and a zero AnaMiktari still throws DivideByZeroException. The comment says such a line throws and is skipped, and that holds. Another option is to materialise the whole list or add a tie-breaker to the sort, but that changes query shape or ordering semantics beyond this fix. The Count() check before it stays as it is. The same double-call pattern appears in the four places in this file and also in the other pricing helpers that compute sonalinanfiyat and sonfiyat. They get the identical treatment there, so all three stay consistent.

A test should seed a material with purchase lines and check that the price equals Net over AnaMiktari of the latest-dated line. For example, Net 150 with AnaMiktari 12 gives 12.5. It should also cover two lines sharing the latest Tarih, where the result must be one line's own ratio and never a mix. A zero or null quantity should still lead to the existing skip or zero-price path.